When a fastener is dropped on a hole's rim, the fastener dialog already knows the rim's diameter, but it still makes the user pick the size by hand. The assembly dialog, by contrast, offers a size that fits the rim. The fastener dialog should offer the same: an Auto option that picks the largest size in the chosen standard that fits the rim, follows changes of standard, and frees the size list when switched off. The dialog should also get its TriBall and info buttons working, so it matches the other dialogs.

Today, when the dialog loads for a drop, it runs getSettings and GetHoleSettings and stops there. When the standard changes, the handler fills ComboMeasure and ComboMaterial and selects index 0 in each. The placement already carries EdgeDiameter, and the existing test reads it as 0.02 for the shaft's rim. Nothing in the dialog uses that value, so a bolt dropped on a 20 mm rim starts at whatever size comes first in the table. dlgAssembly already does this sizing, so the fastener dialog should behave the same way.

I will show ToggleAuto only when there is a placement and EdgeDiameter is greater than 0. In that case I call the sizing routine once after the settings load. The routine, searchMisuraAuto, exits early unless Auto is checked and a rim diameter exists. It takes the selected NormativeData and resolves its data file. The diameter comes in page units, so it converts it with Utils.ConvertFromPageUnitToUnit into the unit that DataUtils.GetUnitOfMeasure reports for that table, and rounds to 3 decimals. Rounding matters because a converted 20 mm can come out as something like 19.9999… and miss the exact match. I ask DataUtils.FindCodeUsingDiameter for the code, passing False, which I take to mean "not above the rim"; that flag's exact meaning still needs a check against DataUtils. The code then goes through ComboMeasure.FindStringExact. The intent is a bolt that passes through the hole, so I want the largest size whose diameter does not exceed the rim's.

The standard-change handler resets ComboMeasure to index 0. So after it refills, I re-run the search when Auto is visible and checked. Otherwise switching from ISO 4014 to another standard would silently drop the fitted size. The ToggleAuto CheckedChanged handler runs the search when Auto is checked and re-enables ComboMeasure when it is cleared. While Auto holds a size, ComboMeasure is disabled so the user cannot drift off the fitted value unknowingly. Edge case: if the table has no matching code, FindStringExact returns a negative index, and I exit without selecting anything or disabling the list. The user keeps the current size and can still choose by hand.

The two buttons need wiring. btnTriBall does nothing without a built part, so it exits when m_objShapePart is Nothing. Otherwise it focuses the host window by its HWND and posts a WM_KEYDOWN for key 121, which is F10, the host's TriBall shortcut. The string parameter gets "" rather than Nothing because Mono refuses Nothing there. btnInfo opens the product information window from IPROMain. It passes the placement's IZBaseApp when a placement exists, plus the application title and version.

The shaft-rim test should pin the behaviour. Pick ISO 4014, check ToggleAuto, and assert that ComboMeasure reads M12 for the 20 mm rim and is disabled. After OK, assert that the built part's BOMPartNumber is ISO 4014-M12x60-8.8, alongside the existing bounding-box centring checks. That covers the unit conversion, the "not above" choice and the lock in one scene. The test name should say the bolt is sized on Auto.